The fog's dissolve wave in NieblaOscilante never ends if one of its fog circles is destroyed, either before the wave starts or while it runs. A destroyed circle holds no fog, so it should not keep the wave alive. The wave should still finish cleanly when circles disappear.

OndaDeDisolucion copies _circulos and sorts the copy by the absolute world X of each circle. Then it loops until quedaNiebla stays false for a whole pass. At present a null entry sets quedaNiebla to true and moves on, so one destroyed circle keeps the coroutine alive forever, as the existing comment says. There is also an earlier problem. If a circle is already destroyed when the wave starts, the sort reads a.transform on a dead object and probably throws.

I am handling the two cases separately. Before sorting, I drop destroyed circles from the copy with RemoveAll, so the sort and the i × escalonOnda stagger only use live circles. Inside the loop, a circle destroyed mid-wave is simply skipped. The stagger check stays as it is: a live circle whose delay has not yet elapsed still sets quedaNiebla. I keep the index-based delay instead of recomputing positions, so timing does not jump when a circle vanishes. A test should destroy a circle before the wave and another during it, then check that the coroutine finishes.